The Agent script hardcodes some starting values even though configurable defaults exist. The initial speed factor, the growth rate set after the wait loop, and the starting colour flag ignore those defaults. Tuning the defaults should change the agent's behaviour everywhere, without values drifting apart.

Right now globalSpeedFactor starts at a literal 0.02f. The reset path later assigns defaultSpeed, so the first run and later resets can differ if someone changes defaultSpeed. The same reset sets colourIndex to defaultColour but marks organismColors[0] = 1. That is only correct while defaultColour happens to be 0. The coroutine also drops growthRate to a literal 0.001f after the keypress loop instead of a named default.

I'll point each of these at the matching default: defaultSpeed for the field initializer, organismColors[defaultColour] for the flag, and defaultGrowthRate for the coroutine. Using defaultSpeed in a field initializer only compiles if it is a const or static, so that needs checking. defaultGrowthRate must exist with 0.001f to keep current behaviour. defaultColour must stay inside the Obstacle.obstaclesColors bounds. A test should set defaultColour to something other than 0. It should then check that the matching organismColors entry is set and that speed matches defaultSpeed both before and after a reset.